The settings test never checks the Terms of Service entry. Tapping it should open the terms page in the browser, and the test should confirm that it does. This test and the edit-profile test both need a signed-in guest on the profile tab, and they should reach that state the same way instead of each repeating the setup steps.

Right now the settings test does its own setup. It signs in the install, starts a HostRun, waits up to 120 seconds for RootTabPage, taps Profile and waits for the cog. Only then does it open SettingsPage and check that ReferencePage is absent. The edit-profile test in the social suite is moving to the host and needs exactly the same start. So I am pulling that sequence into a shared helper on StartTests that returns the running app on the profile tab, and both tests can use it.

For Terms of Service, the host needs to report what the app asks of the device. Today it only prints the calls Essentials records. A Device.OpenUri call goes through Forms' opened-URI list instead, so the host has to print those as "-> Device.OpenUri <uri>" lines as well, and it has to keep a separate count per list so nothing is printed twice. The test should tap the entry and then wait for that exact printed line with the terms address. After that, the premium and cache steps run unchanged.